The stamp canvas has no step that runs the chosen image effect on the trimmed picture. Without it, picking an effect or moving an adjustment slider cannot produce a stamp preview or the stamp mask that later steps need. The effect should be applied using the current effect number and adjustment values, and the canvas should redraw when it finishes. If the user changes the selection while an effect is still running, the result shown must match the final choice, not a stale one. Areas outside the stamp should show the white background beneath it.

At present the canvas only has cb(), which calls InvalidateScreen(true). Nothing runs the native DordarioEffectEntry call or fills _effectedImage, _rawEffectedImage and _rawStampMask. I plan to add a method that builds a StampImage from _rawImage, _imageSize and the packet's rawTrimmingMaskImage, with three channels at eight bits. It also builds a UserStampSize that points at freshly allocated image and mask buffers. The output size is stampSize divided by trimmingImageMagnify, cast to int, so it truncates. I pin the arrays with fixed for the duration of the native call. Then I convert the raw data to a bitmap, using the mask as alpha so the white drawn underneath shows through.

The effect is probably run off the UI thread, and values can change while it runs. One option is a lock around _effectingNumber and _effectParamSt. Another is to cancel and restart the work. I prefer a simpler approach. I take snapshots of both values, run the effect, and then on the UI thread compare the snapshots with the current fields. DoEffect presumably writes those fields on the UI thread, which still needs a check. If the values match, the method calls cb(). If not, it loops with the new values. This means cb() fires only for a result that matches the latest choice, and it never fires for an intermediate one. When the method is already on the UI thread, InvokeRequired is false and the comparison runs inline. The EffectParamSt comparison uses the struct's Equals, which I should confirm is field-wise.

A test should change the effect number mid-run and check two things. The final _effectedImage must reflect the last value, and cb() must run exactly once. It should also check that the mask and image sizes equal the stamp size over the magnification.